Several local variables in the EIP bus mapping code have names that contradict what they hold. In the helpers that filter attribute mappings by a CIP get or set service code, the variable is called as though it only concerns Get Attribute Single, even though any service code can be passed. In the method that maps each parameter mapping to its attribute mappings, the filtered list of matching attributes is called "different" and the dictionary is called a "result attribute value". Rename these so the code reads truthfully, with no change in behaviour.

GetAttributeMappingsByCipGetService and GetAttributeMappingsByCipSetService each take a CipTransactionRequest.ServiceCodes argument and filter the mappings whose CipGetServices or CipSetServices contain that code. Both keep the filtered sequence in a variable called attributesByCipGetSingle. That name is already wrong in the get helper, because the service code is a parameter and is not fixed to Get Attribute Single. It is doubly wrong in the set helper, which has nothing to do with a get. The name was probably copied from one helper to the other. A reader skimming the code could easily think these methods are hard-wired to one service.

GetMapOfParameterAndAttributes is worse. It loops over _parameterMappings and, for each one, keeps the attribute mappings whose address equals objectAddress according to CipTypeComparer.AreObjectAddressesEqual and whose AttributeId and AttributeType match the given attributeMapping. Those are the attributes that are the same as the target, yet the list is called differentAttributeMappings. Someone reading "different" next to a filter built on equality checks could suspect an inverted condition and "fix" it. The dictionary that collects these lists is called resultAttributeValue, but it holds no attribute values. It maps each parameter mapping to its matching attribute mappings. Naming it after the method, mapOfParameterAndAttributes, makes the return value obvious.

I am choosing renames only. Other options the code hints at, such as merging the two nearly identical filter helpers into one that takes a selector, or rewriting the loop as a LINQ ToDictionary, would change structure and make the review harder than it needs to be. The point here is readability. Every predicate, the Count > 0 guard, the ToList calls and the return types stay exactly as they are. For the get and set helpers I will use the neutral name attributeMappingsByService in both places. For the map method I will use sameAttributeMappings and mapOfParameterAndAttributes.

The same kind of cleanup belongs in nearby code so the naming stays consistent. In the response-parsing helpers, attrValueInfoBytes and attributeInfoBytes hold plain attribute value bytes, so they become attrValueBytes and attributeValueBytes. In the byte-swapping utility, a loop counter is misleadingly called length, so it becomes i. In the string-array decoder, the variable holding a CipStringIEntry becomes cipStringIEntry. All of these are local variables, so nothing outside the methods has to change and the public surface stays the same.

Since behaviour must not change, tests should pin down the current results rather than anything new. GetMapOfParameterAndAttributes should include only parameter mappings that have at least one attribute matching on address, id and type, and should leave out those with none. The get and set helpers should return exactly the mappings that list the given service code. Existing tests, if there are any, should pass without edits. A successful build plus those tests is the right check.